The split command misbehaves when the user draws a line that does not cross a selected target. The error message appears and drawing restarts, but the command then ends anyway, so the user cannot redraw. With split-in-place on, the target that failed to split is still deleted, and every deletion records all selected targets as deleted in the undo history. A failed cut should leave its target untouched and keep the command open so the remaining unsplit targets can be cut with a new line. Undo should record only the targets that were actually removed.

The command loops over `cutters` and handles each target in turn. When the drawn line is invalid or misses a target, it shows the "did not intersect" message and calls `AskForLineString()`, but the loop carries on and `FireOnEnded()` runs unconditionally after the try/catch. That makes the restarted drawing useless. The `SplitInPlace` block also runs no matter whether the split happened, so a target that was never cut gets deleted. In addition, `SetUndoRows` is passed the whole `cutters` list each time one target goes, which writes every target as deleted.

My plan is to keep `cutters` as the working set of targets still to split. I'll loop over a snapshot (`cutters.ToList()`) so I can remove each target from the real collection once its split goes ahead, at the point where it is un-highlighted and the wait cursor is set. Then a later redraw only sees the leftovers. A local `redraw` flag is set when the bad-line branch restarts drawing. At the end I skip `FireOnEnded()` in that case and just restore `prevCursor`, since the wait cursor may have been set. I gate deletion on the same success conditions the split path checks: `projectionIsFine` and the four chord/return points not being null. That stops a failed target from being deleted. The undo row now holds only that one target in a new list.

One thing to watch: a target that fails is not removed from `cutters`, so it gets retried on the next line. That is the intent. A test should check three things: a miss keeps the command active, the missed target survives in split-in-place mode, and after a mixed run undo lists only the deleted targets.